Two problems show up with offline progress and default loading. When a planet runs out of minerals while the player is away and a planet skip is pending, the away time is counted more than once. Bots and booster timers then advance too far. On devices whose locale writes decimals with a comma, decimal defaults from the sheet, such as 1.07 or 3.7, are read wrongly. Offline time should count each second exactly once, and sheet numbers should parse the same on every locale. A failed save load should also not leave the save file open.

Three things in the save and idle code need fixing. In the offline idle computation, when the cargo manager is active, `GameData.ActiveBots` grows by `idleTime / (oneBusinessProductionTime / GameData.DoubleCargoSpeed)`. In the minerals loop, a planet that runs dry only sets `MineralsLeftInPlanet` to 0 and keeps consuming seconds. With a skip pending, the bots move to the next planet and that time is probably processed again there, so the same seconds count twice. I will leave the loop as soon as the planet empties while `SkipPlanets > 0`, so the leftover seconds are played only on the next planet. I will also guard the cargo-manager bot grant with `!planetWasSkippedByBooster`, so the idle bots are added once for the whole idle time and not again on the follow-up pass. I need to check that the flag is set on that path. Capping the idle time per planet would be another option, but breaking out keeps the loop's own accounting intact.

The property loader reads floats and doubles with `float.TryParse(txt, out result)` and `double.TryParse(txt, out result)`, which use the current culture. Under a comma-decimal culture, "1.07" fails or misreads, and a failed parse silently leaves 0. I will pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`, because the sheet always uses points. Anything else in the project that writes these values with the current culture still needs a look.

The save load opens the file, deserializes and closes it. If `Deserialize` throws, the catch runs and the handle stays open, so I will wrap the stream in a `using` block.

Tests should pin down the following. Starting a new game under a culture with "," as the decimal separator must still give `CargoTransferAmountMultiplier` 1.07 and `BotsMiningTime` 3.7. A 100-second absence with one mineral left, one skip and a running double-cargo-speed timer must end on planet 2 with no skips left. That timer must have dropped by about 100 seconds, not twice that.